The BACnet property identifier enum still uses C-style names such as PROP_PRESENT_VALUE and PROP_EVENT_MESSAGE_TEXTS. They clash with the PascalCase style used everywhere else in the model code and make the object classes noisy to read. We want the enum to use ordinary .NET PascalCase member names, such as PresentValue and EventEnable. Every BACnet object model that lists, reads or writes properties should refer to them that way. Behaviour must not change: the same properties are requested, handled and written as today. The code must keep compiling across all object types.

This object model refers to eBACnetPropertyId in three places. The PropertyIds getter returns a fixed list of 24 identifiers, from PROP_HIGH_LIMIT through PROP_TIME_DELAY. The EventEnable setter passes PROP_EVENT_ENABLE to Obj.WriteProperty, along with the project's write priority and APDU wait turns. The property-handling switch dispatches on prop.PropertyId.EnumValue, and each case updates a wrapper, assigns the value and raises NotifyPropertyChanged. The class handles Count, AdjustValue, ScaleFactor, UpdateTime, CountChangeTime and InputReference, so it is probably an accumulator or pulse-converter style object. That matters little here.

The enum members are being renamed to PascalCase. Every qualified reference such as eBACnetPropertyId.PROP_UNITS will stop compiling until it uses the new name. Nothing in this class needs new logic. Only the identifiers change, so the class compiles against the renamed enum and reads like the rest of the C# code.

One option is to keep the old names as aliases next to the new ones, so callers could move over gradually. I am not doing that. Two enum members with the same underlying value cannot both appear as case labels in one switch, because the compiler rejects duplicate case values. ToString and Enum.GetName would also return an unpredictable one of the pair, which probably affects any display or EPICS text built from the names. A clean rename across all object classes is simpler, and the compiler finds every missed reference for me.

Most names map mechanically, such as PROP_COV_INCREMENT to CovIncrement and PROP_COUNT_BEFORE_CHANGE to CountBeforeChange. The exception is PROP_EVENT_MESSAGE_TEXTS, which becomes the singular EventMessageText. That matches the wrapper property already called EventMessageText, but the singular spelling is easy to get wrong. PROP_UNITS becomes Units even though the wrapper field here is named Unit. PROP_COUNT becomes Count, the same as the class's own Count property. Both are always qualified with the enum type, so they should not clash, but I will confirm that the compiler resolves them cleanly. The order of the PropertyIds list stays exactly as it is, in case anything depends on request order. I still need to check in the enum file that each renamed member keeps its numeric value. Otherwise requests and the switch would silently map to the wrong properties on the wire.

The same rename has to go through every other model class that builds a PropertyIds list or switches on property IDs. That includes the classes with PriorityArray and RelinquishDefault, and the one with LoggingRecord, Prescale and Scale. Any other code that names these members has to change too: helpers such as HandleAckedTransitionsProperty, comparisons elsewhere in the project, and any serialized or persisted enum names. Something stored by name rather than by number would break on load, so that still needs a look.

A test should pin down that each object class still returns the same set and order of property IDs as before, compared by numeric value. It should also check that feeding a property with each ID through the handler still updates the matching wrapper and raises the expected change notification. For EventEnable, it should check that WriteProperty still receives the numeric ID for event enable.